When code builds an ALTER PARTITION FUNCTION node and leaves out the ALTER, PARTITION or FUNCTION keywords or the argument list, the node fills those members with blank placeholders. The node then carries no real keyword or argument-list content, so printing it or comparing it against parsed SQL probably gives wrong output. Omitted members should default to the proper ALTER, PARTITION and FUNCTION keywords and a well-formed empty argument list, the same way other generated nodes are built. Both the located and non-located constructors must behave identically. The file's unused type aliases should also be tidied away.

The node for ALTER PARTITION FUNCTION has two constructors, one without location info and one with it. Both default the optional members when the caller passes null. For `alter`, `partition` and `function` they use `new SqlKeyword(0)`, and for `agumentList` they use `new SqlArgumentList(0)`. `name` and `rangeOption` have no default and throw `ArgumentNullException`. A comment in the located constructor says the two bodies must stay in step.

The trouble is the `(0)` constructors. They look like bare filler overloads: nothing tells the keyword which keyword it is, and nothing gives the argument list its delimiters. So a node built with defaults probably has members that serialize to nothing, or that at least do not match what a parse of "ALTER PARTITION FUNCTION name() ..." produces. Anyone building these nodes in code, such as rewriters or generators, gets a node that looks complete but prints wrongly. The comment above the defaults promises that every node built here has a name and a range option. That part holds, but the keyword members are hollow.

To fix it, I will build the defaults through the emit helper, `SqlEmit.Instance`. I will ask it for `Keyword(Miberia.AnsiSql.AST.Keyword.Alter)`, `.Partition`, `.Function`, and for an empty `ArgumentList()`. I could instead call a `SqlKeyword` constructor that takes a keyword value, but going through the emit surface keeps this node in line with how other nodes are made. Token text, spacing and location handling are then produced in one place rather than assembled by hand here. I have to make the same four edits in both constructors so the "stay in step" rule still holds. The throwing checks for `name` and `rangeOption` stay exactly as they are.

I need to check one edge case: calling `SqlEmit.Instance` from inside a node constructor must not loop back into constructing this same node type or depend on uninitialized static state. The keyword and argument-list emitters should only build leaf-ish nodes, so this is probably fine, but I will confirm it. I also need to confirm that `Miberia.AnsiSql.AST.Keyword` has `Alter`, `Partition` and `Function` members under those names, because I reference them fully qualified.

While I'm in the file, the alias block at the top includes many names that nothing here appears to use. These are `Factory`, `FactoryBase`, `Map`, `NoneToken`, `Queue`, `Stack`, `Symbol`, `Token`, `VisitResult`, `Visitor`, `WhiteSpaceFragment`, `IBuilderFactory`, `IAstBuilder`, `CompoundBuilder` and `CompoundSerializer`. I will drop them, after searching the file to be sure none is referenced. `FactoryAttribute`, `Compound`, `Sequence` and the others that are still used stay. A compile will catch any alias I remove by mistake.

A test should build the node through each constructor with null `alter`, `partition`, `function` and `agumentList`. It should then assert that the printed text begins with the three keywords and includes an empty argument list, and that the result matches the node obtained by parsing the same SQL. It should also check that the located and non-located constructors give equivalent members. Finally, it should confirm that a null `name` still throws with parameter name "name", and that a null `rangeOption` still throws with "rangeOption".